Runs that pass through elements from a linked model come out in the wrong place. Run endpoints, the lines built from them, the debug text and the line-to-owner matching all use each connector's own coordinates. For a connector inside a link, those coordinates ignore where the link instance sits in the host, so linked pipe ends land at their untransformed positions. Everything built from a run should be in host coordinates, so linked segments line up with host geometry. Host elements must also be reliably recognised as host when owners are classified.

When runs are assembled, each path key is looked up in `allConnByKey`, and the matching `ConnWorldRec`'s `Connector` is added to `connList`. Per the intended design the record already carries a `WorldOrigin`, which for linked connectors should be the origin after the link's total transform. Once the run is a `List<Connector>`, that world position is gone. Every consumer then calls `Origin` directly: the run dump (each point plus Start/End), the line building, the trimmed-run summaries, and both owner-mapping passes, including `BuildLineOwnerMap_DocAwareByEndpointMatch`. For host connectors this gives the right answer. For linked ones it gives link-local coordinates, so lines and endpoint matches are offset by the link placement.

The obvious fix is to make runs carry `ConnWorldRec` instead of `Connector`. But the run type is passed through many functions and tests, and that change would touch every signature. I'll keep runs as connectors and add a side table that maps each `Connector` instance to its world origin. A small `WorldOrigin(c)` helper will return the stored point, or fall back to `c.Origin` when nothing is registered. With that fallback, runs built elsewhere (such as hand-built runs in tests, or host-only runs) behave exactly as before. I'll use a `ConditionalWeakTable` so entries die with the connectors and don't build up across commands in a long Revit session. Lookup is by reference identity. That works here because the same `rec.Connector` instance I register is the one placed in the run.

`ConditionalWeakTable.Add` throws if the key already exists. One connector can appear in more than one path, so I'll `Remove` and then `Add`, which works on older framework targets that lack `AddOrUpdate`. A repeated connector maps to the same record, so overwriting it is harmless. The table is static but keyed per instance, so separate runs don't interfere.

Every place that reads `run[i].Origin` or the first and last origins needs to switch to `WorldOrigin`. That covers the formatted dump, the Start/End line, the line-creation loops, the length summary, and both hit-testing passes. I also need to check that nothing else that receives runs still reads `Origin` directly. Any such spot would quietly disagree with the lines built here.

There is a second problem in owner classification. `isHost` compares `owner.Document` with `hostDoc` using `ReferenceEquals`. The Revit API can probably hand back different managed wrappers for the same document, so a host element could be misclassified as linked and sent down the link-instance lookup. Switching to `Equals` compares the documents themselves, which should make host detection dependable now that host and linked connectors are mixed in one run.

The test should build a host-plus-link scenario where the link instance is moved. It should assert that the line covering the linked pipe ends at the transformed point, which in the existing fixture is `P(20, 20, 10)`. That shows lines come from world coordinates and not link-local ones. In the same test, the owner map for that line should still list two owners. The first one should be the host connector's element, with `IsHost` true and an invalid link instance id. That confirms the endpoint matching (now in world space) and the document-equality check work together.